The shared DataTable field that every report routine fills before writing to the database is called resultTable2. The name says nothing about what the table holds, and the "2" suggests a first table that readers will look for. The field is used across many report files: mailbox permissions, group membership, SharePoint role assignments and others. Anyone new has to trace it to understand the code. I want the field to have a clear, descriptive name everywhere it is used. Report output, column sets and database writes must stay exactly as they are.

Today each report method assigns a fresh DataTable to resultTable2. It adds columns such as "Mailbox Name", "Identity", "Access Rights", "SessionIndex" and "CurrentDate", and fills rows inside the permission loops. It then hands the table to the writer chosen by DBType. For SQL Server, BulkCopyToSql gets the table explicitly, and only when Rows.Count is above zero. The Access (OLE DB) and SQLite branches get no table argument, and the existing comments say they presumably read the field directly. The finally-style cleanup clears the rows and sets the field to null, and an empty catch swallows the exception if the table was never created.

The problem is only naming. resultTable2 is declared once and reached from many files, probably through a shared base class. The "2" suffix gives no hint of purpose. This file alone has two methods that both rebuild it with the same nine columns, and the other report files use it for group membership, SharePoint role assignments and generic permission rows. A name like reportTable says what the field is: the buffer for the current report's rows before they are written.

I could add a new field and leave resultTable2 as an alias, or pass a local DataTable into each writer instead of a shared field. Passing a local would be the better design, because it would remove the overlap hazard the comment warns about. But it would change the signatures of the Access and SQLite writers, which probably read the field themselves, and that is a behavioural change across many files. An alias would leave two names for one thing, which is worse than today. So I rename the field everywhere and touch nothing else: same declaration, same accessibility, new identifier. The comments that mention the field by name also need updating, including the notes that the Access and SQLite paths depend on it still being set and the note that a null table is ignored by the empty catch. Otherwise they would point at a name that no longer exists.

The rename must be complete. The declaration and every reader have to move together, including the writer methods that read the field implicitly and any other files in the project that use it. A missed spot would fail to compile, which is the easy case. Reflection or a string lookup by field name would not fail to compile, so I should search the whole project for the literal text "resultTable2", not just C# references. The column strings stay as they are, including the mixed-case "Personal site Email" column next to the "Personal Site Email" row key in the SharePoint file. That mismatch is not part of this task, and I will not change it here.

The edge cases in the code stay exactly as they are. The SQL Server path still skips the bulk copy when Rows.Count is zero. The Access and SQLite paths still run with an empty table. The cleanup still dereferences the field and depends on the empty catch when the table was never built. In the group report the table is still created only when DBType is SQL Server, and the final bulk copy still relies on that. The shared field is still not safe for overlapping calls on one instance, and the existing comment still says so.

For tests, I want a build of the whole solution, plus one run of each report type against each DB backend. The tests should check that the same column names, row counts, SessionIndex and CurrentDate values reach the destination tables as before. A test should also confirm that an empty result still produces no SQL Server bulk copy and still calls the Access and SQLite writers.